The bank tile needs three values stored on the device for the signed-in user: their user id, their bank (FF) code and their account number. The helper interface offers no plain way to read them. Without that, the tile cannot send its status checks for in-flight applications or build its reports.

The interface already reads stored values through GetCachedKey, which returns an array of strings or null. It also exposes a few named keys through GetKey, such as FastLinkAccessToken and FastLinkPreCacheId. The bank tile code being added elsewhere needs a single user id, FF code and account id. These probably feed the status-check request, whose fields include DetailUserId, DetailFiId and DetailAccountNumber. Calling GetCachedKey directly at each call site would repeat the null handling everywhere, so I am adding three default interface methods: GetLocalUserId, GetLocalFFCode and GetLocalAccountId. Each takes the first value for its cache key, "UserId", "FFCode" or "AccountId", and falls back to an empty array when GetCachedKey returns null. Because these are default members, implementers need no changes.

There are two edge cases: a missing key and an empty array. Both should yield null rather than throw. I use fully qualified System.Linq calls so the file needs no new using directive. A test should pin down null for a missing key, null for an empty array, and the first element when a key holds several values.